In the document library tree web part, folder navigation misbehaves. While the tree is being built, folder children appear to be expanded even when they are not on the path to the selected folder. Also, the generated postback link can keep the old query string instead of dropping it. Folder links should post to the clean page URL, and only the folders on the current path should be expanded.

In the tree-building loop, ExecFolderOpen(child) is called after the inner if that marks a child as open, sets its folderopen.gif image and advances iPosRootFolder. So it runs for every child the outer conditions reach, whether or not the inner match succeeded. That expands branches that are not on the selected path and recurses further than it should. Moving the call inside that block ties the recursion to the folder actually being opened. An edge case to check is a deep path: the recursion should still walk each level in turn as iPosRootFolder advances.

For the link, the code strips the query from Request.Url.ToString() with Replace using Url.Query. That can fail when the string form of the URL does not match Query exactly, probably because of escaping differences. It could also remove a matching substring somewhere else in the URL. Cutting at the first "?" with Substring is direct and always leaves the base URL.

A test should check that a query string carrying encoded characters yields a clean base URL in SubmitFormPost, and that sibling folders off the selected path stay collapsed.